Capturing a page that has no title (capture type 3 called with an empty title) does not reliably leave the user a way to name and save it. What should happen: the capture dialog opens, the save button stays disabled while the title is empty, and once a title is typed, saving writes one clip named after that title. Untitled pages should still be saved, not lost.

In the type-3 branch, the capture code sets _WorkResult to FAILED right after WebParser.InitData, and only the later branches set SUCCEED. When the title is empty or equals the URL, it reads the title again from the document tree, and if that throws, the run fails even though the page itself was read. I want failure tied only to WebParser.GetWebParser().IsFailed, so FAILED moves into an else branch. A failed title lookup should then keep the earlier title, and the dialog (probably through ShowOrClose) can ask for one. For that to hold, btCapture has to start disabled in the designer, so an empty title cannot be saved before the text-change logic enables the button. The Enter handler also needs a look: under Mono the TagEditor combo box passes one Enter on twice, so Enter should save only while _WorkType is still SAVE_WEB, not after a save has begun.

The test runs Capture on an STA thread with a page that has no title. It waits for the preview jpg in the temp path, which signals the dialog is showing, and asserts the thread is alive. It then checks that btCapture is disabled, sets txtTitle, and clicks save. The thread must finish within 60000 ms, and exactly one .clip file ending in " Typed.clip" must exist.